When a sheet's floorplan GPS coordinates are changed only online, and locally they still match the base version, merging throws the online edit away and keeps the local values. Online-only changes should win. Local values should be kept only when the local side changed them too, including on a real conflict.

The merge for FloorplanGPSCoords returns early when some condition holds, presumably a full match. In every other case it calls takeVersion(self) and returns true, so any difference means the local coordinates are kept. That is wrong when only the online side moved away from the base. Other merge routines in this data model probably already decide this through checkAutomergeAttribute. I want to use it here instead of writing a separate comparison on the four lat/lon fields. I take onlineVersion when that check returns MergeRes.onlineUsed. Otherwise, meaning a local-only change or a conflict, I keep self. The early return and the true return value stay as they are. I also need to update the doc comment.

A test should set up base and local GPS coordinates that are equal, with the online version differing in one field. It then checks that the merged slide ends up with the online value: a topLeftLon of 9 instead of 11.